The generated Ebx type files for the ContactCamera shake classes clutter every attribute with explicit casts like (ushort)53, (byte)4 and (ushort)0. They are noisy to read and review. The goal is to write these attributes with plain integer literals and keep the metadata values and field layout exactly as they are.

ShakeActionDataContainer declares its class metadata as EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)20, "ContactCamera"). Each field attribute also casts its type code and trailing flag, for example (ushort)49469 for Duration and (ushort)53 for the Shake pointer. The sibling shake classes (ShakeData, ShakeEaseData, ShakeElementData and the rest) follow the same pattern. I want to drop these casts and use bare literals. Every value fits its parameter type, and C# converts constant int literals implicitly when the value is in range. So 53, 4, 20, 49469 and 0 should bind to the same constructor overloads. I'll leave the 12u and 16u offsets and the (string) cast alone.

The real risk is overload ambiguity. If either attribute has a second constructor that takes int parameters, the bare literals could pick that one instead. I still need to check those constructor signatures. A build will catch any ambiguity. A check that the class and field meta values read back via reflection are unchanged, for example size 20 and offset 16 for Shake, would confirm nothing moved.